The string property getters on our object-property classes carry redundant casts on the null branch of their conditionals, such as `(String) null`, and some carry casts on values that are already strings. This is noise that static analysis flags and that readers trip over. I'd like these getters cleaned up consistently across the property classes, with no change in behaviour.

Each getter here, including QuestionText, QuestionType, InputRange and ResolutionCriteria, fetches a Field.Builder. It returns ValueString when HasValueString is true and null otherwise. The null branch is written as `(String) null`. Since ValueString is already typed as a string, the compiler infers the conditional's type from that branch, so the cast adds nothing. It is the redundant-cast warning analyzers raise, and it makes generated-looking boilerplate harder to scan.

The fix is to drop the cast and leave a bare `null`. The result type stays string and the runtime value is the same. I won't rewrite these as `HasValueString ? ValueString : default` or restructure them. The rest of each getter, and the setters that call SetValueString only when the value is non-null, should stay exactly as they are. The same cleanup belongs in the sibling property classes, which use several spellings: `(String)null`, `(string)null`, `null as string`, casts on ValueString itself, and a `(string)value` cast in setters. I'll normalise all of them so the pattern reads one way everywhere. A compile without redundant-cast warnings is the main check. An existing round-trip test, if there is one, should still pass, confirming that an unset field reads back as null and a set field returns its string.